After a My Reports sync, the saved last-refresh time for the reports API moves forward before the new reports are stored on the device. If storing them fails, the next sync asks only for changes after that time, so those reports are never fetched again and go missing locally. The time should advance only once the new reports are actually stored. The same rule should hold on every screen that syncs reports.

Right now this view model reads the lastrefreshapi row for API 134 and, when ObjMyReportsList has items and neither SearchFromMyReports nor SearchOfflineReport is "Yes", it sets lastupdateddate from the first report's RefreshDateTime and calls UpdateLastRefresh. All of this happens before the search branch and before InsertMyReportPhotosAsyncfolder and InsertMyReportsAsync run. The stamp therefore commits ahead of the data. A false result from InsertMyReportsAsync, or an exception in the photo or report insert, still leaves the stamp advanced, and the skipped reports are never requested again. I plan to move the stamp update into the non-search path, directly after InsertMyReportsAsync, and gate it on insertresult. If either insert throws, the update is skipped as well. I will keep the existing count and search-flag checks even though they are probably redundant inside that branch. The stamp stays ahead of the update and delete handling because those methods only overwrite or delete rows and so tolerate repeats, and the existing comments rely on that.

The same early-stamp pattern appears in other report view models, including the one that uses API 187. Each needs the same reordering, with any comment that said "above" now saying "below". Tests should check four cases. When InsertMyReportsAsync returns false, the stored date stays unchanged. When it returns true with reports, the date equals the first report's RefreshDateTime. An empty new-report list leaves the date alone. Search mode never touches it.